Picking an input audio channel from the context menu's drop-down only moves the check mark. Nothing reaches the device until the user also clicks the parent item. Choosing a channel should apply it to the device right away. Today the two-step action is easy to miss, and the device stays on the old channel.

Right now SetEventHandler wires the parent item's Click to ClickedContextMenu, which sends the currently marked channel. The drop-down item handler only walks the items and sets each CheckState, so the chosen item is checked and the others cleared. As a result, selecting a channel changes only the UI mark. I want the selection itself to send. The simplest way is to call ClickedContextMenu(sender, e) at the end of the item handler, after the check states are updated. That way the send logic reads the new mark and stays in one place, rather than being copied into the item handler.

Ordering matters: the call must come after the loop, or the old channel would be sent. The comment in SetEventHandler also needs updating, since it says the item handlers only move the mark. I should check that ClickedContextMenu doesn't depend on sender being the parent item. A test should confirm that clicking a drop-down item sends exactly that channel once, and that clicking the parent still sends the marked channel.